When a clickable UI component's GameObject is deactivated while the pointer is over it, it keeps believing the pointer is still there. After it is reactivated, a stale hover state can lead a later press and release to act as a real click or mouse-over. Hiding a clickable should fully forget the pointer. It should report the mouse leaving, and no click should fire afterwards until the pointer genuinely comes back.

When the GameObject is disabled, Unity's event system probably never delivers a pointer-exit to it. That leaves MouseOver true, and any pressed state stays latched. Reactivating the object and then getting a down/up pair may then be treated as a click on a hovered control. The disable path should clear the pointer state itself. If the pointer was over the control, it should raise MouseOut before GameObjectOnDisable, so listeners see the leave first. The exact order of those events in the disable handler still needs a look. I'd rather put this reset in the component's own disable handling than depend on the event system, because the system won't send the exit reliably.

The test enters the pointer, toggles the object off and on, then sends down and up. It should pin two things: MouseOver is false, and the only events recorded are "C MouseOut" then "C GameObjectOnDisable". Other components may have similar reset-on-disable gaps and should be checked alongside this one.